The card-note entity code still lives under the PELVETEC namespace and looks up its related entities by "PELVETEC.*" names. The rest of the entity model, including RECIPE_BASE and the CDA document classes, is moving to AKUZ. Once that happens, CARD_NOTE no longer sits in the same namespace as the classes that reference it. Its name-based lookups for recipients, documented-event, payment-source and route info, and the CDA_RECIPE exception to the SNILS requirement, stop matching the registered entities. CARD_NOTE should behave exactly as before, but under AKUZ, so validation and attribute loading keep working.

CARD_NOTE is a partial class deriving from AMBULANCE_CARD_RECORD in PELVETEC.Entities. Several places refer to other entities by string name rather than by type.

- Before fetching CardNoteRecipient, it builds a PathsCollection from BaseObject.GetRequiredAttributes("PELVETEC.CARD_NOTE_RECIPIENT", context).
- It skips the patient SNILS check only when Description.Name is "PELVETEC.CDA_RECIPE". Otherwise, a SNILS that is null, or that is empty after dashes become spaces and the ends are trimmed, counts as missing.
- It adds the required attributes of CDA_DOCUMENTED_EVENT_INFO, CDA_PAYMENT_SOURCE_INFO and CDA_ROUTE_INFO under their respective role paths, again by "PELVETEC.*" name.

Neighbouring classes are moving to AKUZ. RECIPE_BASE's _Entity becomes "AKUZ.RECIPE_BASE". CDA_INSTRUMENTAL_RESEARCH_DOCUMENT_V3 now asks for "AKUZ.CDA_PAYMENT_SOURCE_INFO" under CARD_NOTE.silCdaPaymentSourceInfo. Other files already import AKUZ.Entities. If CARD_NOTE keeps the old namespace, its other partial parts, which are probably generated, no longer combine with it. Its string lookups would also point at entity names that are probably no longer registered. The CDA_RECIPE comparison is the worst case: it would never match, so recipe documents would suddenly require a SNILS.

One option is some prefix mapping or a constant for the module name. The code here, though, hard-codes these names as literals in the same style as the neighbouring classes. The smallest consistent step is to change the namespace to AKUZ.Entities and rewrite each literal to its AKUZ.* form, matching what RECIPE_BASE and the CDA document class do. Every "PELVETEC.*" literal in the file needs to be found. A missed one fails quietly at runtime rather than at compile time. While touching the header, I'll drop the VCLib.Extensions, PriteTra.Exceptions and PriteTra.Common.Interfaces imports, which the file probably doesn't use. Other CARD_NOTE partial files and any remaining PELVETEC references elsewhere still need a look so the whole class moves together.

Tests should pin down four things:
- An entity whose Description.Name is "AKUZ.CDA_RECIPE" passes validation with no SNILS, and with a SNILS made only of dashes and spaces.
- Other card-note descendants still fail on both of those cases.
- Fetching the recipient loads the attributes that CARD_NOTE_RECIPIENT requires.
- Each of the three info objects gets its own required attributes under its role path, so each validates with its own fields loaded.